The daily quest clock and chain misbehave. Fetching the server time a second time moves the clock far past the real time instead of landing on the same moment. When the server cannot be reached, the game should use the device clock, and an unreachable gift code server should show the usual invalid-code message without granting gold. After the last daily quest is done, a restart must not break loading, and progress should still count on the last quest. These failures cause wrong refreshes and broken saves.

In DailyQuestManager the server time coroutine does currentTime.AddSeconds(current_time), so the Unix seconds are added to whatever time is already held rather than to the epoch. The first fetch only looks right by luck of the starting value, and a second fetch lands decades later. The result is also trusted whenever the parsed JSON reports status 1, with no check of getTime.error. I am building the time from a UTC 1970 epoch and converting it to local time, and I take that branch only when there is no request error. Otherwise the else branch applies, which probably falls back to the device clock; I still need to confirm that. The refresh boundary, which `.Date` cuts from 21:00 down to the next day's midnight, is built as UTC but compared against local currentTime, so I am building it as Local to match.

When loading, the manager indexes listDailyQuest with CurrentDailyQuestID directly. NextToDailyQuest on the last quest probably moves the ID past the end, and the next load then fails. I am clamping the index to the last entry with Mathf.Min and leaving the stored ID as it is, so the chain stays on the final quest. While there, the save FileStream gets a using declaration so it is released even if deserializing throws.

In the tests, I am fetching the server time twice and asserting the same noon both times, which pins the epoch fix. After the server scope ends, a fetch must match DateTime.Now within 30 seconds. For the chain, I advance past the last quest, restart, check that the ID equals chain.Count, and check that reporting on the last quest still sets progress to 5. For gift codes, I point the host map at an unreachable port and expect the invalid-code message with gold still at 1100. How the gift code path handles the failed request still needs a look.